Merge data for documents of requisitions received from another authority is wrong: it should show the sender's requisition type titles, and the requisition number in place of the id when one is set. The check that picks these requisitions out should follow the current incoming/outgoing model.

Right now the merge data builder checks whether req.DistributedRequisitionType equals DistributedRequisitionType.Foreign. Only then does it overwrite requisition_requisitiontypesstring with the ForeignRequisitionTypes titles joined by ", ", and requisition_id with RequisitionNumber when that has a value. The distributed requisition model now describes direction as Outgoing, when this side sent the requisition, or Incoming, when this side received it. "Foreign" probably no longer means anything in that model. Requisitions that should get the foreign titles and number are probably never matched, or the code no longer builds.

The foreign types belong to the requisition the other side sent, so I compare against Incoming. I leave Outgoing out: those are our own requisitions and keep their local type string and id. The rest stays the same. If RequisitionNumber is null, the id is kept. If ForeignRequisitionTypes is empty, the types string becomes empty. A test should check that an incoming requisition gets the joined foreign titles and the number as id, and that an outgoing one keeps its normal values.